Once a replay has been watched and ended with EndReplay, the car is put back where the replay model stood and the player can drive again. But recording does not seem to carry on from there: a second replay probably does not start where the car has since driven to. The game should record after a replay just as it did before, so that each new replay ends at the car's current position. The existing replay test should also check this, so the behaviour cannot quietly break again.

The replay test already covers a lot. It drives with W for a second and launches the replay. It checks that the model starts at the last frame and that stepping back and forward moves it by about one frame (0.072 m at 3.6 m/s). It then checks that EndReplay puts PlayerCar(Clone) at the model's position, that GameReStart drops the frames and that GameLevelUp hands over to the model. Nothing checks what happens after EndReplay, and that is where I suspect the bug is. SetReplay(false) re-enables the new car's scripts, but GameConfig.nPlayerState is probably left in its replay value. Frame recording most likely depends on the player state being Play, so nothing more gets recorded after the first replay.

The fix belongs in Player, at the end of the routine that swaps the car back in, which is probably EndReplay itself. After SetReplay(false), I set GameConfig.nPlayerState to PlayerState.Play. I prefer this to making the recorder ignore the state. The state is what the rest of the game reads to know whether the player is driving, so restoring it puts everything right, not just the recording. I still need to check that nothing else expects EndReplay to leave a different state behind.

For the test, after the existing check on the car's position I add a second drive: key W 1, then show PlayerCar(Clone). After that comes a second LaunchReplay and a short wait, then show PlayerCarMode(Clone), then EndReplay. The rest runs as before: GameReStart, lostFrameInfo and GameLevelUp. The third occurrence of show PlayerCar(Clone) gives drivenOn. The fourth occurrence of show PlayerCarMode gives where the second replay starts.

The assertion is that this start position lies between drivenOn - 0.1 and drivenOn. The last recorded frame can trail the car by up to one frame, which is about 0.072 m at this speed, so the 0.1 m margin is enough. If recording had stopped, the start would be near the old replay position, about a second's drive back, and the check would fail clearly. The second replay also has to be ended before GameReStart, so the later checks still run from a normal driving state. The existing index-based lookups stay valid because the new output comes after the ones they read.